The owner and drop-list interfaces that the TimeLine control implements have been renamed, but this partial declaration of TimeLine still lists the old names, so the project no longer builds. Every part of TimeLine should declare the same, current set of interfaces.

This partial part of TimeLine derives from ScrollableBase and lists ITimeLineProvider and IDropListOwner next to IHourRangeContainer, ISupportInitialize, IJanusXmlLayoutsSupport, ITextBoxOwner, ISupportFilterEditor and IPersistComponentSettings. Those two interfaces are now named IFormatStyleOwner and DropDownOwner. The other partial files are being updated in the same pass. C# merges the base lists of all partials, so one stale name is enough to break compilation. I swap only those two entries and keep the rest of the list, including its order, as it is, so this header matches its siblings.

The wider rename also touches the explicit implementations elsewhere. TimeLine IFormatStyleOwner.TimeLine and DropDownOwner.OnDropListHide must be requalified. The same goes for TimeLineDataProvider, OfficeScheme and TextDrawer wherever they are used. Any other callers that cast to the old names still need a look. A test should pin down that the assembly compiles. It should also check that TimeLine is still usable through both renamed interfaces, and that hiding the drop-list still reaches OnDropDownCalendarHidden with the cancel flag.